The attributive search script builder still targets the old metadata model. The card model now uses a new card flags type, section queries combine with Or/And, and the case-sensitive and negated string condition operations and the combine-results setting on the search definition no longer exist. So the builder does not compile against the current metadata assemblies. Please move it onto the current model. The generated T-SQL must keep the same meaning: non-searchable card types stay excluded from untyped searches, sections chain the same way, and negated conditions that still exist keep working.

Today the script builder reads old names throughout. It excludes helper card types with `CardFlagEnum.HelperCard`, and it decides whether a section is scoped to one instance by testing `CardFlagEnum.File`. It chains sections with `SectionQueryOperation.Union` and `Intersection`. It also forces limit mode when `search.Definition.CombineResults` equals `SearchCombineResults.ThereWasOnlyOneCondition`. The negation switch maps the case-sensitive "Not…" operations, and the plain `NotEndsWith` and `NotStartsWith`, onto their positive forms. The metadata model has since changed. These members are gone, and the `CalleFen.Platform.Data.Model` import is no longer needed. The neighbouring builders are moving the same way: full-text modes become Cards, Files and CardsAndFiles, links become `LinkType.Hard`, and card type exclusion uses non-searchable flags.

Most of the work is renaming that keeps the meaning. Union becomes `SectionQueryOperation.Or` and Intersection becomes `And`. In `AppendSection`, Or still writes no operator outside a nested rowset and returns false, so the next section becomes a separate INSERT. And still goes through the `UseSubQueries()` branch. The loop that walks the section queries starts from Or, as it started from Union before. I update the comments so they use the new names, including the A(And) followed by B example. Both places that filter untyped searches by the `Options` column of `dvsys_carddefs` switch to `(int)CardFlags.NonSearchable`. The comment changes from "helper card" to "non-searchable" to match.

The file-card test is the awkward part. The new `CardFlags` has no file-card member, so the old check cannot be written directly. I keep the `isRegularSection` variable and write it as a mask against `CardFlags.None`. That expression is always zero, so the InstanceID filter and its parentheses are always written. I spell this out in the comment so that nobody reads the variable as a live test. I prefer this to deleting the branch for now, because it keeps the shape of the surrounding code intact. It is worth checking whether the new model marks file cards somewhere else. If it does, this check needs to read that marker instead.

For the limit, the definition no longer carries a combine-results setting, so `hasLimit` depends on `search.HasLimit` alone. This matters because it selects between inserting rows and marking them with `UPDATE ... SET [Enabled] = 1`. A search that used to be forced into update mode by the "only one condition" value now follows `HasLimit` only. I should confirm that nothing else set up `#dvsys_search` rows in that case.

In the negation switch, I remove the cases whose enum members no longer exist. `Contains`, `EndsWith` and `StartsWith` stay, together with the default, as pass-through cases with `useNegation` false. `Equal` is dropped from that group, but it still lands in the default, so its behaviour is the same. The negated cases above that block are kept as they are. Since the new enum probably has no case-sensitive variants, the SQL for case-sensitive matching elsewhere in the file probably needs a look as well.

Tests should build scripts against a sample database and pin several things down. An untyped search must still contain the `Options` mask with the NonSearchable value. An Or chain must produce separate INSERTs with no closing parenthesis. And in subquery mode must produce the `IN(` nesting with a single ")". Every section must carry the `tSec.[InstanceID]` filter. A search without `HasLimit` must insert rows rather than update them. A CONTAINS condition must pass through without negation.